Several gameplay classes carry meaningless local variable names and redundant qualifiers that make them hard to read. In LaserDoor, the string that chooses the particle effect for an opened door is named color2. That name suggests a second colour, when the value is actually a particle variant suffix. Related classes have the same problem, with locals like num and vector and unnecessary base. prefixes. The variables should get names that say what they hold, and on-screen behaviour must stay exactly the same.

In LaserDoor, the code that fires after the door triggers energy sets up a string defaulting to "-red". A switch over color replaces it with "-blue" or "-green" for the matching Vessel energy colours. The string is then passed to every Particle.Play call: once at the door's position, then twice more offset along z for vertical doors or along +x for horizontal ones. The name color2 hides that this is the particle variant suffix, and next to color it reads like a duplicate colour value. I'll rename it to particleType so that the five Play calls explain themselves.

A plain rename is enough. Deriving the suffix some other way, for example by mapping color through a lookup, would change structure in a pass that is meant only to improve readability. It would also risk the fallback, where any colour other than blue or green must still give red particles. The switch, its default, the offsets, the Shockwave calls and the 1.5f durations all stay as they are.

The same cleanup runs through the related classes. In UserSettings, vector becomes restingTilt and the loop counter num becomes level. In TextMessage, num and num2 become progress and offset. TextEntity drops its redundant base. qualifiers and its 0f - negations. One thing needs care in TextMessage: progress will divide by ANIMATION_TIME instead of the literal 1f. I need to confirm that constant is 1, so the thresholds at 2.5 s and 3 s don't move. No new behaviour needs testing. A quick check that door particle colours and text animations look unchanged is enough.